The news deck's status line and subtitle name the site host as fixed text. If the site address changes or differs between builds, these messages name the wrong host. They should name the host of the launcher's configured site root, so the UI matches the actual site.

Today ModuleDeckNewsStatus, when filtered notes exist, and ModuleDeckNewsSubtitle, for the non-high-rate profile, both embed a literal host name. The launcher already has a configured site address, RespawnBrand.SiteRoot in QuaviRia.Core.Infrastructure, so these strings can drift from it. I'll build the text from new Uri(RespawnBrand.SiteRoot).Host. That shows only the host, not a full URL with scheme and path, which keeps the wording as it reads now. I won't add a separate host constant, because that would create a second value to keep in sync.

Edge cases: if SiteRoot isn't an absolute URI, the Uri constructor throws. I probably need to check that it is always well formed. Also, the subtitle is a computed property, so the Uri gets parsed on every read for the non-high-rate profile. That's cheap enough. The empty-result messages and the high-rate subtitle stay as they are. A test should assert that both strings contain the host taken from SiteRoot.